The blocker sizing code uses misleading local names. One value sets the x/z scale, another sets the sphere collider's radius, yet they are called scalePercentValX and scalePercentValY, and the SphereCollider is held in a variable called capsule. Readers misread what each value drives. Names should match their meaning, with behavior unchanged.

Today the method reads the size skill from gameVars.skillsBlockers. It computes 0.85 + 0.4 * skill / 180 and writes that to both the z and x of localScale, leaving y alone. It computes 0.15 + 0.3 * skill / 128 and assigns that to the SphereCollider's radius. The names suggest an X scale and a Y scale, and "capsule" suggests a different collider type. Neither is true: the second value never touches the transform's y, and the component fetched is a SphereCollider.

I'm renaming the values to scaleXZ and colliderRadius, and the collider to sphereCollider. I'm not restructuring the two-step localScale assignment or the cast around GetComponent. This is a naming pass to match the similar clean-ups in PlayerAvatar, GameController and EnemyMotor, so the arithmetic and the order of assignments stay exactly as they are. The existing comment with worked values (skill 90 gives 1.05, skill 64 gives 0.3) already matches the new names. These are method locals, so no other file needs touching. A check should confirm the same skill input still yields the same x/z scale and collider radius.